When the music or sound slider in the settings panel is dragged all the way down to 0, the channel switches off, but pressing its on/off button afterwards brings it back silent, at 0, instead of at the last volume the player chose. The button should restore the last non-zero volume, both on the slider and in the actual audio output, so re-enabling audio does what players expect.

Today the slider handler always writes the slider value into currentSoundValue or currentMusicValue at the end, after any toggling. The branch that runs when the slider reaches 0 is probably what switches the channel off, and the unconditional assignment then stores 0 as the remembered volume. OnClickMusicBtn and OnClickSoundBtn, when switching off, also copy the slider value into the remembered value, which is already 0 in that case. Either way the remembered volume is lost. On the non-zero path there is a second problem: a channel that is off gets re-enabled through its button before the new value is stored, so the button sets the slider back to the stale remembered value.

I'll store the remembered value only in the non-zero branch, and store it before calling the button handler. The button handlers will keep the old remembered value whenever the slider reads 0. When they switch a channel back on, they will also call ChangeMusicVolum or ChangeSoundVolum directly rather than trust the slider callback. Setting the slider may not fire it, for example when the value is unchanged, and the AudioSource would stay silent. The test should turn music on, slide to 0.4, slide to 0, and press the button. It should then check that the slider reads 0.4 again and that the music source volume is restored. For sound it should slide to 0 and press the button, checking that its source volume comes back to its earlier level.